In the two scheduler helper methods that reschedule a trigger by name and group, the fetched trigger sits in a variable called `obj`. Next to `newTrigger`, that name does not say what the object is. Readers have to trace the code to see that it is the trigger being replaced. Rename it for clarity, with no change in behaviour.

Both methods fetch the existing trigger with `_scheduler.GetTrigger(new TriggerKey(name, group))` and store it in `obj`. The first method rebuilds that trigger through `GetTriggerBuilder().Build()`. The second builds a fresh daily trigger with the same identity. Both then call `RescheduleJob(obj.Key, newTrigger)`. The comments already talk about "the existing trigger" and "the new trigger". A generic `obj` beside `newTrigger` hides the old/new pairing the code depends on. I'll rename it to `oldTrigger` in both methods so the pair reads symmetrically.

This is only a rename of a local variable. The calls, arguments and control flow stay exactly the same, so there is nothing else to update in other files. I'm deliberately not touching the missing null check on the result of `GetTrigger`, since that would change behaviour and belongs in its own change. No new test is needed. The existing tests for these reschedule helpers, if there are any, should still pass unchanged, and that is worth confirming after the rename.